When a new mission tip arrives while the tip panel is fading out, the panel stays hidden instead of reappearing. A mission can also be ignored after a regular tip finishes showing. Mission tips should reliably appear and stay visible so players don't miss them.

Right now the show path calls ShowPanel() only when tipPanel.gameObject is inactive. During a hide, the object is still active while hidingCoroutine is running. A request that arrives in that window skips ShowPanel(), and the fade then finishes hiding the panel. I'll also call ShowPanel() when hidingCoroutine is not null, which probably cancels or overrides the fade. I should check that ShowPanel() stops the coroutine and clears the field rather than racing it.

The second problem is the isNewMissionSet flag. It is never reset after PreparePanel(currentMission), so it stays true. The check after the tip timer requires it, so whether that check holds depends on a stale flag. I'll clear the flag once the mission panel is prepared. After a timed tip, I'll swap back whenever currentMission exists. Tests should cover two cases: a mission set mid-fade ends up visible, and an active mission comes back after a plain tip expires.